In the rebranding migration code, a local variable and two method parameters are named `persistentDataPath`. They actually hold the parent of `Application.persistentDataPath`, which is the company-level folder. Anyone reading the conversion methods will likely assume the name means the app's own data folder, and could build wrong paths later. The names should describe what the value really is, and behaviour should stay exactly as it is.

When the `REBRANDING_ATTEMPT_PREF_STRING` key is absent, the migration computes `Directory.GetParent(Application.persistentDataPath).FullName`. That is one level above the app's persistent data folder, so it is the company folder. It stores the result in a local called `persistentDataPath` and passes it to `ConvertCommonFolder`. `ConvertAppFolder` also takes a parameter with the same name and combines it with `NEW_PRODUCT_NAME` to get the new app directory. The combination only makes sense if the value is the company folder. Because the name matches Unity's property, a reader could easily mistake it for the product folder itself and add a path under the wrong directory.

I'm going to rename the local and both parameters to `companyFolderPath`. A comment would leave the misleading identifier in place at every use, and recomputing the parent inside each method would duplicate logic, so renaming is the better fix. This is purely a rename: the computed value, the call order, the try block and the deletion of the old app folder stay as they are. I still need to check for any other caller of `ConvertAppFolder` and for any use of the parameter inside `ConvertCommonFolder`, and update those. No new test is needed. Existing migration tests, if there are any, should still show the new app folder created under the company folder.